The generated Ebx classes, such as RimeListElementChannel and its siblings in the RimeElementsShared group, write every metadata attribute with a `global::` prefix: EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex. This makes the files noisy and harder to read and review. It also does not match how attributes are normally written in C#. I want these classes to use the plain attribute names. The metadata values must not change, and the classes must still compile and bind to the same attribute types, so that reflection-based reading and writing keeps working.

Right now RimeListElementChannel carries class-level attributes written as `global::EbxClassMeta`, `global::Guid`, `global::TypeInfoGuid` and `global::Hash`. Each of its four list properties (ItemProperties, ListEvents, ListProperties, ItemEvents) has `global::Hash`, `global::EbxFieldMeta` and `global::FieldIndex`. The values themselves are meaningful: hashes, offsets such as 0x20 to 0x38, element types and field indices. The `global::` qualifier adds nothing to any of them. It only forces lookup to start from the root namespace. The same pattern appears in RimeListEventChannel, RimeListPropertyChannel, RimeListItemInterfaceData and RimeListElementData, and probably across the rest of the generated set.

I am dropping the prefix and keeping everything else as it is. Every argument stays byte-for-byte the same, including the typeof element types, the 0x4020 flags, and field indices that are deliberately out of order (4, 1, 2, 3). One alternative would be to fully qualify the attributes with their real namespace, but that is even noisier. A `using` alias per file would only add clutter. Plain names are the normal C# form and read best.

The real risk is name resolution. Without `global::`, the compiler looks for `Guid` and `Hash` through the enclosing `Sdk.Ebx` namespace and its imported namespaces before falling back to the root. I still need to check that nothing in `Sdk.Ebx` or its imports defines a competing `HashAttribute`, `FieldIndexAttribute` or similar. `Guid` needs the most care. If `System.Runtime.InteropServices` is ever imported into these files, `[Guid(...)]` could bind to the interop GuidAttribute or become ambiguous. I want these names to resolve to exactly the attribute types they resolved to before. The `(Type)null` arguments already depend on `Type` resolving through an import, so the files clearly rely on normal lookup already.

The edit has to cover every generated class that uses this style, not just this one. That includes the sibling Rime list classes and the other files that change alongside them. The code generator that emits these files probably needs the same adjustment, or the prefixes will come back on the next regeneration. For verification, a build should succeed with no ambiguity errors. A reflection test should confirm that RimeListElementChannel still has the same Guid, TypeInfoGuid and Hash values and the same class meta. It should also confirm that each property still reports the same Hash, offset, element type and FieldIndex, and that the attribute types are the expected ones rather than interop look-alikes.